DeviceAppService is spread over several files, but the pieces do not fit together as one class. The main declaration is not marked partial. The other parts declare their own copies of fields and refer to the extended-property repositories under names that differ from one another. The model-to-device sync endpoint is also unreliable: it ignores the model it loads, gives every device the same template set, and can push the same templates twice. The service should come together as a single working class. The data-source-tag listing and the legal-property lookup should keep returning what they return today, and the unreliable sync entry point should be dropped.

DeviceAppService is declared in several places. One part declares its own private fields for _propertyTemplateRepository, _propertyRepository, _deviceRepository, _deviceManager, _assetAppService and _localEventBus. The main declaration is a plain class rather than a partial one. The part I'm working in uses _extendPropertyRepository and _extendPropertyTemplateRepository, so the same two repositories go by two sets of names. Once the main declaration becomes partial, those duplicate field declarations have to go, and every part has to agree on one name for each collaborator. I'm settling on _propertyRepository and _propertyTemplateRepository. The data-source-tag join query and the legal-property lookup in this file then read from those fields.

The renames should change no behaviour. Both queries still limit themselves to DeviceDataSourceTagConsts.FT_TABLE_NAME. The join is still a left join, so a tag link with no extended property still gives a row with a null property and a null template name. The legal-property query still loads ExtendPropertyModel and still applies the name filter only when input.Filter is non-empty. I need to confirm that the field I keep under _propertyTemplateRepository is the same repository type as the one used before, with WithDetails and GetQueryable. Otherwise this part won't compile or will query a different store.

SyncFromDeviceModelAsync is the harder part. It depends on _deviceModelsAppService, _unitOfWorkManager, _extendPropertyManager and the old repository names. The combined class probably doesn't inject most of these. I could add them to the constructor, but the method also has problems of its own. It loads the device model through GetDetailAsync and never reads it. The template list comes from GetListByForeignTableAsync(DeviceConsts.FT_TABLE_NAME) inside the per-device loop, so every device gets the same templates, whatever its model. The first push takes one template per ExtendPropertyModelId group plus all ungrouped ones. When PushNewTemplate is set, a second pass pushes every template in every group, including the null-key group. CreatesOrUpdateByTemplateAsync therefore receives some templates twice for the same device. Wiring new dependencies in just to keep this alive is not worth it. I'd rather remove the method and leave any proper model-to-device sync to a later, separate design.

Removing a public method means checking who calls it. IDeviceAppService probably declares SyncFromDeviceModelAsync, and if it does, that declaration has to go too. The auto-generated API route, any HTTP client proxies and any front-end callers also need a look. SyncDeviceFromDeviceModelDto may end up unused. I'll check whether anything else references it before deciding whether to delete it.

Other parts of the class move along with this. The main declaration gains the data-source-tag repository, the tenant information service and the extend-property app service, because the other parts already use them. The parts stop newing up DeviceEntityIdHelper and resolve it through LazyServiceProvider, and they use the base ObjectMapper instead of a private mapper field. One part moves from the DeviceIdToPropertyRangeIdString and PropertyRangeIdStringToDeviceEntityId helpers to ToEntityId and GetId. That has to produce the same EntityId form, or the property match will silently return nothing. DeleteAsync, which currently does nothing, now calls the base delete.

For tests, the first thing to pin down is that the application service resolves from the container with its full constructor, since that is where a missing or duplicated dependency would show up. GetDeviceDataSourceTagsListAsync and the paged tag query should return the same rows as before for a device that has tags, with and without extended properties, and should ignore properties whose foreign table is the device table. The legal-property lookup should return only tag-table templates whose name contains the filter, and all of them when the filter is empty. A delete test should confirm that the device is actually removed.